In GlobalDefine, both LerpValue overloads keep their intermediate normalized position in a local called returnValue, yet it is never the value returned. That misleads anyone reading or debugging the mapping math. The local should carry an accurate name, and behaviour must stay exactly the same.

Each LerpValue overload first computes how far targetValue sits between valueMin and valueMax. It then scales that fraction onto the targetMin–targetMax range. The int overload casts the scaled product to int before adding targetMin, and the existing comment explains the truncation toward zero. The fraction is stored in returnValue, which suggests it is the result even though it is only an intermediate. I am renaming it to ratio in both overloads so the two read the same way. I am not restructuring the expressions, folding them into one line, or touching the cast order.

This is a pure rename of a local, so nothing outside these methods refers to it and no callers need a look. The division by (valueMax - valueMin) still behaves as it does today when the two are equal. Any test should only confirm identical outputs, including the truncation in the int overload.